The scene, UI, social, race and menu tests pass as long as their final state looks right. They never check whether a script threw an exception during the simulated frames. A component can fail partway through, for example in Update or in a click handler, and the test still goes green. Every test should fail when the engine recorded any exception during its run.

The tests drive the simulated engine with Engine.RunSeconds, Engine.RunFrames, Engine.Frame and queued mouse events, then assert on scene state. Examples are lamp.activeSelf, the banner being destroyed, the single MUSIC object after Application.LoadLevel("Menu"), and the panel hidden after a MouseDown. The engine collects exceptions thrown by behaviours in Engine.Exceptions, and nothing here reads it. So a script that throws after doing the part these tests look at goes unnoticed. This matters most in the long-running cases such as the ten-second light check or the time-of-day run.

The simplest fix is to end each test with Assert.Empty(Engine.Exceptions), placed after its other assertions. That way a wrong state is still reported as the more specific failure, and the exception check catches the rest. I could add a shared teardown or a fixture hook instead. But the test classes appear to have no common base, and adding the assertion explicitly keeps each test self-contained. It also keeps the assertion outside anything else that might swallow or reorder failures. The same line goes into EngineTests, SocialTests, RaceTests, UiTests and MenuTests. This probably relies on Engine.Reset or the scene start clearing the collection between tests, so that one test's exceptions don't leak into the next. That still needs a look. Once the check is in, any test that begins failing points to a real script fault worth fixing, not to a test to relax.